Closing the app window is meant to be held until the STOP work status is recorded and the user confirms. Today the window still closes without waiting. The close should stay cancelled through the async recording and the popup, so the stop is always logged and confirmed first.

Right now the closing handler sets e.Cancel = true only at the very end. That comes after it awaits WorkStatusUtility.RecordWorkStatusLogAsync and queues the confirmation popup. Because the handler is async, it returns to the window at that first await, and the window reads Cancel at that moment. Cancel is still false then, so the window closes before the log call finishes and before the popup can appear. Setting it later does nothing, since the decision has already been made.

My fix is to set e.Cancel = true right after the early-return branch that lets the close through, before the timestamp and the await. I then drop the trailing assignment and update the comment. It should now say that on error the close just stays cancelled. The error path then keeps the window open, and that matches what the comment already intended. The success path relies on the popup's own code to close the window later. I'd like to confirm that path still works with Cancel set this early. A test should show that Cancel is already true when the handler first yields, on both the success and the error path, and that the early-return branch still leaves Cancel false.